Several file actions in the files view, among them opening the containing folder, reverting to XLIFF and updating a file, are only registered when the build defines VIEWS. Builds without that symbol lack them. They should always be available, while opening a file externally or with a chosen application stays tied to VIEWS.

In the registration code, FilesView.Actions.OpenContainingFolderAction, RevertToXliffAction and UpdateFileAction are each appended to the IAction collection only inside #if VIEWS blocks. Builds that do not define VIEWS therefore register none of them. The folder action is the files view counterpart of a projects view action that is registered earlier, and the two differ only by namespace. So in a non-VIEWS build the projects view gets the action and the files view does not. The goal is to register these three unconditionally. OpenFileExternallyAction and OpenFileWithAction should stay conditional.

The smallest edit is to move the #if VIEWS line below the OpenContainingFolderAction registration. I also want to delete the two separate guards around RevertToXliffAction and UpdateFileAction, because each guards one line that should be unconditional. Before that, I still need to check that these action classes and anything they depend on compile without VIEWS. They may sit in files or rely on code that is itself excluded by the same symbol, and that would need changing as well. A test should build without VIEWS and resolve the IAction collection. It should pin down that all three actions are present, with the files view folder action alongside the projects view one, and that the two open-file actions are absent.